The slime block's public eye sprite constants for the neutral element are misspelled as "Neural". The misspelling confuses anyone reading or using the code, and it is inconsistent with the eElement.Neutral name. The constants should be spelled correctly, and the block should keep behaving exactly as it does now.

In BtmBlockSlime, the neutral-eye sprite IDs are declared as EyeLeft_Neural (3) and EyeRight_Neural (13), next to the correctly named _Fire and _Elec variants. The element switch assigns them in two places: the eElement.Neutral case, and the default branch that resets SlimeElem to Neutral. The typo is only in the names. The values and the assignments are right, so I rename the constants to EyeLeft_Neutral and EyeRight_Neutral, keep the same numbers, and update both switch branches. I could keep the old names as obsolete aliases, but these are probably only used inside the project, so a clean rename is simpler.

The constants are public, so other files probably reference them. I need to search the whole project for the old names and update every use, or it won't compile. Nothing changes at runtime. A quick check is that a neutral slime, and one given an unknown element, still shows sprite IDs 3 and 13 for its left and right eyes.